In the new reports section, if the user leaves it on the Scheduled tab of the Regular/Scheduled switch and opens it again, it still shows Scheduled while listing the ordinary report types. Clicking one of those types makes the UI treat it as a scheduled report, and it throws. The section should open on Regular every time, so that picking a report type shows that report and enables PDF export.

When the section opens, the refresh clears m_ListBoxReportTypes, clears the selected report and repopulates the report list. It never touches _regularScheduled2Segment, so the segment keeps whatever the user last picked. If that was Scheduled, the list holds report types but the selection handler reads the clicked item as a scheduled report and throws. My fix is to reset the segment to index 0, which is Regular, in that same refresh. I use SetToggleWithoutNotify so the change fires no toggle callback. A callback there would probably try to reload lists or selection state in the middle of the reset. Going the other way and repopulating to match the remembered Scheduled state would keep the mismatch risk, and it would contradict the plan that opening the section starts on report types.

In the test file I fold the repeated "call … OnClickToggle" / "OnClick_Tab" and RunUntilIdle lines in Open into the OpenSection and ToggleOldTab helpers. The test opens the new tab, clicks RegularScheduled/Scheduled, switches to section 0 and reopens the tab. It then checks three things: the Regular toggle is on, clicking the first ReportTypeItem(Clone) logs no errors, and after going idle the PDF button is interactable.